The dots puzzle module can't be solved properly. Dragging from a generator doesn't lay a usable path. A drag can begin from a stale start after pressing somewhere else. The win check only looks at the first colour group, and even that check doesn't really follow the drawn path. When it does fire, it raises the completion event without marking the module solved.

The module should complete only when every pair of same-coloured generators is joined by a drawn path. Paths must not cross or overlap one another. Completion must register as the module being solved so that the level can progress.

Right now OnFingerDown never clears m_startObject. A press on an empty cell therefore leaves the previous generator as the start, and the next drag continues from it. A path should only begin on a pressed generator, so I reset the start to null at the top of the handler before looking up the cell.

The drag walk is wrong in two ways. Each case of the direction switch compares the next position with ModulePosition minus the direction, when it should be plus. It then clears the side facing back (Collider.Down = false when moving up) instead of recording the side the path leaves through. TileCollider holds a single way, so a cell's state is exactly "which side the path exits". Setting Up, Right, Down or Left to true on the tile being left is the natural encoding, and the checker can follow it. I also want the direction to come from where the finger is, not from whatever fed neighbour before. I compute it from the finger's cell with a small helper, Towards.

Towards carries all the drawing rules in one place. It returns the index of the cell among the four orthogonal offsets, or -1 when the step is not allowed. A step is refused in these cases: there is no start, the current tile is a generator other than the start (the path has already ended), the target is missing or is the start itself, the target's path parent is inactive, or the target already has a way out (AreAllWaysLocked). It is also refused if a path already enters the target. I check that with a LeadsInto helper that looks at the four neighbours' colliders pointing inward. That check is what stops paths crossing or merging. Generators of another colour are off limits too. I considered tracking occupied cells in a separate set, but the colliders already are the board state, and keeping a second copy would drift.

The win check has to change as well. It loops while path.Generator == null, but Generator is a serialized field that is always constructed, so that test never holds and the walk does nothing useful. The four independent ifs can also take several steps in one pass. On top of that, the check breaks after the first colour group. I make the side tests an else-if chain so that each pass takes at most one step, matching the single-way collider. The walk continues while on the starting generator or on plain cells, and stops on any other generator. If it stops on a different generator of the same colour, both ends go into a joined set. After each colour, if any generator in that group is unjoined, the check returns. Only when every colour passes do I call TryCompleteModule rather than invoking OnGameCompleteEvent directly. That way the module is probably marked completed through the shared path. This needs confirming against the base class.

One edge case is the walk from the second generator of a pair. It has no way out, so its walk ends immediately on itself and adds nothing. That is fine because the first generator's walk marks both as joined. A walk that runs off into a missing tile is still caught by the existing early return after the loop. The now-unused Mechanics usings go.

Tests should pin down two things. First, joining one colour leaves the module incomplete, and joining the second colour completes it and registers it as solved. Second, a path that would run through cells already used by another path stops short, so it does not complete, while a clean route afterwards does. The test level needs a small three-by-three board with red and blue pairs.